The futures risk-rule editor filters on the wrong kinds of data. Its account pickers and the helper that finds products with a futures trade unit list product-type accounts rather than futures accounts, and the custom security types come from customer scope rather than futures scope. The contract-type and main-contract-type choices leave out the wrong member. The symbol-control options become editable under the wrong calculation type. The joint/mutex rule list no longer matches its property's type. The editor should offer only futures accounts and futures-scoped custom types, hide each enum's unknown placeholder, and enable symbol control only when the template's calculation type is Select.

Today the rule setup branches four ways, on whether the user is a trade user and whether `RskRule.ProductID` is -1. Each branch builds `CsrAccountList` by filtering `CsrAccount` on `AccountType.Product` plus a customer, and sometimes a product, match. Each branch then builds `ExSecurityCustomTypeList` from items whose `Scope == RiskScope.Customer`. The trade-user branches read custom types from `DataCoach`. The others read them from `FullSecurityCustomTypeList`, which the manager callback fills. The product helper near the end does the same account-type check before it looks for futures trade units. For a futures rule those are the wrong criteria. The accounts a futures rule can control are futures accounts, and the custom types that apply are the futures-scoped ones. So every one of these predicates should test `AccountType.Future` and `RiskScope.FUTURE`.

The same mismatch shows up in the selector lists. The loops that build `CommonSecurityTypeList` skip `FutureContractType.All` and `FutureMainContType.All`. The member that should be hidden is the placeholder, `FutureContractType.Unknown` and `FutureMainContType.UNKNOWN`, because that is not a real contract type a user should pick. The symbol-control items are enabled only when the template's `CalType` is `RuleCalType.CustomFuture`. They should be enabled when it is `RuleCalType.Select`, which is the case where the user chooses how symbols are controlled. That check happens twice, once in the initial build and once in the refresh after a template change. Both must change together, or the enabled state will differ between first load and reselection.

The sibling editors are getting the same kind of correction. The option rule moves to `AccountType.Option` and `RiskScope.COMMON_STOCK`, and the stock rule moves to `Stock || Margin`. So I am fixing the predicates in place, not adding a mapping layer. Keeping each editor's filter explicit and parallel to the others makes it easy to compare them.

The joint/mutex handling assigns `this.RskRule.AssociationProperty.JointMutexRskRuleList` to a local typed as `List<JointMutexRskRule>`. It then adds a new `JointMutexRskRule`. That property is probably a `DispatcherObservableCollection<JointMutexRskRule>` now, so the local has to take that type in both places. Adding through the collection itself also means a bound view would be notified of the change, which a copied list would not do.

A few things stay as they are and still need care. The comment above the contract-type loop still says the All member is left out. Once the loop skips Unknown, that comment is stale and should be reworded. The non-trade branches still depend on `FullSecurityCustomTypeList` being filled before setup runs. If the callback arrives late, the custom-type list stays empty. Changing the scope filter does not touch that timing. In the refresh path, the fallback that selects the item matching `RskRule.SymbolControlType` calls `FirstOrDefault(...).IsSelected`. That behaviour is unchanged here. I should also check that any saved rules or other screens that compare against the old members are updated to match.

A test should build each of the four branches with accounts of several types and custom types of several scopes. It should then assert that only future accounts and FUTURE-scope types for the right customer and product remain. It should check that the product helper returns only products reached through future accounts. It should confirm that Unknown/UNKNOWN are absent from `CommonSecurityTypeList` and that every other member is present. It should check that symbol-control items are enabled only for a `Select` template, at load and after a template change. Finally, it should check that adding a joint or mutex rule lands in the association collection.